The state dump prints a "road:" line whenever the player has a current cell and the game is not on the start menu. That covers menus and store screens where no run is happening, and there the line only adds noise or shows stale data. Limit the road line to states that belong to an active run. The line should also say which way the runner is heading, so a reader can tell the direction of travel.

Right now the road line hangs on one check: gc.currentGameState != startMenu. Any other state passes, including the character store and the various menu states. In those states the PlayerMovement may still hold a currentCell from an earlier run, so the dump prints road data that has nothing to do with the screen. I'd rather name the states where a run is live: playing, pauseMenu, resumeCountDown, askQAQuestion and askForContinue. I'll keep them in a static readonly array and test membership with Array.IndexOf. A whitelist holds up better than growing a blacklist, because any new menu state stays excluded by default. Pause, countdown and the continue or QA prompts sit in the middle of a run, so the road is still meaningful there and should be printed.

The line also gives cellProgress and tilt but never the direction, so the lookahead is hard to read. I'll add " heading " followed by pm.currentDirection after the progress value. The lookahead loop stays as it is. A test should check that the road line appears while playing and while paused, and is missing on the start menu and the character store. It should also check that the heading text appears between the progress and the tilt.